When the same prompt text is sent more than once, the prompt list keeps only the first entry and its original timestamp. The later sends leave no trace. The single entry should stay, but its timestamp should show the most recent time that prompt was sent. That way comparisons reflect when it was last used.

For each user message, the loop checks `promptMap.ContainsKey(message.Content)`. When the text is new, it builds a `ComparisonDetails` and, on the UI thread, stores it in `promptMap` and adds it to `_prompts`. When the text is a repeat, nothing happens, so the entry keeps the first message's timestamp. Dedup itself is intended. The problem is that the else branch does nothing. I'm keeping one entry per prompt text. I'm not adding a duplicate entry or removing and re-adding the old one. I'll switch to `TryGetValue` so I get the existing entry back, and set its `Timestamp` to `message.Timestamp`. I'll do that inside `Dispatcher.Invoke`, like the other writes, so bound views see it on the UI thread.

One edge case: messages probably arrive in chronological order. If they don't, an older message could overwrite a newer stamp, so that ordering still needs a look. I'll also update the comment, which still says the earliest entry is kept. A test should send the same prompt twice with different timestamps. It should assert that `_prompts` holds exactly one entry and that its timestamp equals the second send's.